Two diagnostics-building paths for Hikvision devices each declare a local `fan` variable only to add one empty fan entry to the diagnostics. This is needless noise, and the duplicated local name across methods is clutter. The fan placeholder should be added inline, with the reported diagnostics left exactly as they are.

In both places where the Hikvision code fills in `diagnostics`, it creates a `DeviceDiagnostics.Fan` into a local named `fan` and then adds it to `diagnostics.Fans`. The comment says Hikvision defines no fans, so the entry is a default placeholder and nothing else ever uses the local. I am keeping the placeholder and not dropping it entirely. Consumers of `Fans` probably expect at least one entry, and removing it would change the output, which is outside the scope of a tidy-up.

I'll pass `new DeviceDiagnostics.Fan()` straight to `Fans.Add` in both methods. Behaviour stays the same: one default fan, added at the same point, before `ModelName` is set from `DeviceTypeConverter.GetDisplayText(_device.Type)`. I could pull the shared fan/model-name block into a helper, but the two sites are small and this edit should stay minimal. A test should confirm that both diagnostics paths still report exactly one fan with default values.